The code that sets an object's scale and position goes through throwaway local variables that are each used once, such as a and c for the scale axes and hx, hy and hz for position. This makes short update blocks noisy and harder to read. I want them tidied so each assignment reads directly, with identical runtime behaviour.

Right now each axis update pulls a value into a named local, copies transform.localScale or transform.position into a Vector3, assigns the local to one component, and writes the vector back. The locals (a, c, hx, hy, hz) exist only to be read once on the next line or two. I can put each expression straight into the component assignment. This keeps the copy-modify-write pattern Unity needs for transform vectors while dropping the clutter. I'm not merging the separate x, y and z write-backs into one vector yet, because that is a larger restructure than this cleanup needs.

Behaviour has to stay exactly the same. Each Random.Range call still runs once, and in the same order. The only difference is that it now runs after the transform is read, which has no side effects. Assigning integer 0 to z.z converts to float just as hz did. The Fingertip2 script gets the same treatment for its SavedX/SavedY copies and the -3000 offset. A check should confirm that the resulting scales and positions match what they were before.